Module1 exposes helpers with three-letter names such as hjh, which say nothing about what they do. In this upscale property part, the lookup of the directional averaging style goes through hjh. Callers should read plainly, with names that describe what each helper returns, so the code is easier to follow and maintain.

In two places this part reads search_distance from the UpscaleStyle's average_tree. If the value is non-zero it adds 4 to it, and it passes the result (or 0) to Module1.hjh. It gets back a DirectionalAveragingStyle pointer. The first caller picks avg_method->type in cb_analytic_method_ when the pointer is non-null and otherwise leaves the controls as they are. The second caller just returns the pointer, after returning null early when property_upscale_data_ or its UpscaleStyle is missing. The only problem is the opaque name. Elsewhere the same sweep turns eeg into acquireReference, efq into releaseRef and itm into getPillarGridZoneFolder, so I use getDirectionalAveragingStyle here to match.

I leave the argument expression, the null checks and the +4 offset untouched, because behaviour must not change. I don't add a wrapper with the old name. All call sites probably need updating at the same time, so I still need to search the whole project for any remaining use of hjh. Existing tests should pass unchanged, and a build with no leftover references confirms the rename is complete.